The processor strings in the platform-check tests are duplicated. Two test classes each declare their own eighth-generation name, and the Zenvo ZA test spells a seventh-generation processor inline in a shorter form than the one used elsewhere. I want one shared definition for each generation, so every test checks the same inputs and a future edit happens in one place.

Right now `PluginTests` declares private `SeventhGeneration` and `EighthGeneration` constants, and `ZenvoZaTests` declares its own identical `EighthGeneration`. The first refusal in `RefusesOlderProcessorsUnlistedPlatformsAndNucsWithoutIntelUniteString` passes "Intel(R) Core(TM) i5-7500T CPU" without the "@ 2.70GHz" suffix that the `PluginTests` constant carries. So the same processor appears in two forms. I'll move both constants into the internal static `SmBios` class as public consts, next to the table-building helpers, and delete the private copies.

The test classes probably already import `SmBios` statically for helpers like `Processor` and `SystemInformation`, so the bare names should still resolve. I still need to check that each test file has that import. Swapping the inline string for `SeventhGeneration` changes the input slightly by adding the clock suffix. The assertion should still be "Minimum processor generation not met", which pins down that generation detection ignores the trailing frequency. The other refusals keep using `EighthGeneration` and should read the same.